The DCP edit code names its query over a field test's readings "Dsetselect". That name only echoes the dataset and says nothing about what the query holds. Give it a name that says what it holds. This is part of a wider cleanup of unclear local names in the DCP and SPT windows, and no behaviour should change.

Right now the edit handler reads the field test name and Type from fieldrow. It queries Dset.DCPTable for rows that are not deleted and that match projectId, Fieldtestname and Type. It takes the Max of Depth over those rows and writes the result back into fieldrow["Depth"]. The query variable is called Dsetselect, which tells a reader nothing. I am renaming it to testReadings because it holds the readings that belong to this one field test. The renaming in the sibling DCP and SPT files follows the same idea, for example r becoming newrow and f becoming fileStream.

This is a rename only. The where clause stays as it is, including the RowState check that keeps deleted rows from throwing, and so does the Max call. The existing comments about empty sequences still apply without edits. The rename is local to this method, so nothing outside it needs to change. Existing tests for the recomputed depth, if there are any, should keep passing unchanged. A useful one to have would check that the maximum depth ignores deleted rows.